The shared API client code has accumulated clutter that makes it harder to read and maintain. Some constructor parameters have one-letter names that say nothing about what they hold. A generic response-parsing routine still calls its deserialized object "teachers", although it handles any endpoint. Some methods also declare locals they never use: a logger in the request sender, and a stopwatch, result list, URL and flag in the endpoint-lookup method. I want this tidied so the code reads clearly, with no change to its behaviour.

In APIRequest the constructor takes a parameter named u and copies it into url. ThreadedSender takes t and assigns it to the private token field. Neither name tells a reader what is passed in. The routine that builds fullUrl, sends an APIRequest and deserializes into RootObject is generic, because it walks RootObject's properties by reflection and skips pagingInfo. Even so, its variable is called teachers, which suggests it only deals with one endpoint. That name is misleading. sendRequest creates a DataLinkLogger that, as far as I can tell, is never used. The last method declares mainApi, fullUrl, results and a started Stopwatch, and then just returns endpoint, so all of those locals are dead.

My plan is to rename rather than restructure. u becomes requestUrl. t becomes token, which shadows the field of the same name, so the assignment has to use this.token = token or it would assign the parameter to itself. I'll check that assignment carefully. teachers becomes root, and I'll declare it where it is first assigned, not on a separate line. The unused locals go. Before removing the logger from sendRequest, I need to confirm that the catch block doesn't reference log. If it does, the variable has to stay. Creating a Stopwatch or an empty list has no side effects that matter, so removing them is safe.

Behaviour should be identical. The null check that returns the empty results list stays in place, and so does the reflection loop. A test should confirm three things: a ThreadedSender still sends the token it was constructed with, a non-JSON response still yields an empty list, and the endpoint method still returns an empty string after the token check passes.